Several numbers in the quest flow borrow named constants whose names have nothing to do with how they are used. SLIDER_DELAY stands in for 0.8 as a tip-panel scale floor, a pitch multiplier and a random pitch bound. SPLASH_FADE_OUT_TIME stands in for 0.6 as a maximum alpha and a final texture scale. Tuning a slider delay or a splash fade time would quietly change audio pitch, panel animation and colour-splash visuals. These sites should use their real values, with no change in behaviour today. A few redundant casts and an awkward boolean should be tidied too.

Right now QuestManager uses SLIDER_DELAY wherever it needs 0.8. That covers the lower bound of the tip panel's scale lerp, the factor that turns the slime move pitch into startPitch, and the lower bound of the random pitch ranges for the stir sounds and the drip sound. SPLASH_FADE_OUT_TIME seeds the local const MAX_ALPHA, which is 0.6. MAX_ALPHA is then used again as the end value of the colour material's mainTextureScale lerp, and a comment admits that use is a texture scale and not an alpha. The comments confirm the values: the tip code says the scale "stays at SLIDER_DELAY (0.8)", and the splash code calls MAX_ALPHA's second use a "final texture scale of 0.6".

The problem is coupling by coincidence. None of these sites has anything to do with slider timing or splash fade timing. If either constant is retuned for its own purpose, pitches, panel growth and the splash texture zoom all shift together, and nobody would think to look here. The MAX_ALPHA reuse is the worst case, because it hides a scale behind an alpha name.

I could add new named constants for each meaning, such as a pitch floor or a tip start scale. But 0.8 appears in only four and 0.6 in only two small, self-explanatory expressions here, and the surrounding comments already explain them. Plain literals are clearer than a spread of new single-use names. So I write 0.8f at each former SLIDER_DELAY site and set MAX_ALPHA to 0.6f directly. MAX_ALPHA keeps its name because it really is an alpha cap for its remaining uses. The mainScale lerp gets its own literal 0.6f, and the comment that apologised for the reuse can go. The tip comment changes to say 0.8 instead of naming the constant.

While I am here, I clean up a few small things. In the StirSlider.Set call, the numerator is already cast to float, so casting ChildObjectCount as well is redundant. Division stays floating-point and the result does not change. In SetMusicSwitch, the ternary `(b == 1) ? false : true` is just `b != 1`, which mirrors the MusicOnButton line next to it. SlimeCreator repeats the same SLIDER_DELAY patterns for begPitch, the stir and drip pitch ranges, and the deco preview scale, so it gets the same treatment. SlimeGallery has the same redundant double cast. SlimeCreator also casts EconomicsMode to int to compare it, which I can replace with direct enum comparisons. The `<= 0` check becomes `<= Economics.Mode.Free`, which is only equivalent if Free is probably the zero-valued member. That needs a look at the enum before I rely on it.

For edge cases, assuming the constants are floats, 0.8f and 0.6f are the same values that were read from them, so every lerp, multiply and Random.Range bound is unchanged. The clamping noted in the tip comment still holds, because Mathf.Lerp clamps p*2-1 below zero to the 0.8 floor. The stir pitch still compounds on each child stir, since this method never restores it. Tidying leaves that alone. Any remaining uses of SLIDER_DELAY and SPLASH_FADE_OUT_TIME elsewhere are presumably the genuine ones and stay as they are.

A test should show that behaviour is unchanged. The tip panel should start at scale 0.8 and reach 1. startPitch should be 0.8 times the original pitch. The splash texture scale should end at 0.6. The drip and stir pitches should fall within 0.8 to 1.2. It should also show that changing SLIDER_DELAY or SPLASH_FADE_OUT_TIME no longer moves any of these values. The music switch should still show exactly one button for stored values of 1 and 0.